The "Movimentações" menu in the main window offers only "Nova compra...". Pharmacies using the SNGPC module also need to record when controlled stock goes out by transfer to another company or is lost. Right now there is no way to reach a screen for either from the main menu. I want two more entries under "Movimentações", "Nova transferência..." and "Nova perda...", each with its own access-key letter, placed after the purchase entry. Each should open the matching entry screen so users can record these movements the same way they record a purchase today.

Right now the Operations dropdown (`mnuOperations`, shown as "&Movimentações") holds one item, `mnuNewPurchase`. It carries the text "Nova &compra..." and wires its Click to `mnuNewPurchase_Click`. Transfers and losses are being built as new entry screens. I can see a transfer-side `EnterpriseEditor` with CNPJ and name fields, a `TransferTicketSaleEditor` with series, note number and dates, and a `LostMotiveEditor` with a motive, a date and a justification. None of these can be reached from the main window, so the menu is the gap.

I'll follow the existing designer pattern instead of adding a toolbar or putting a submenu inside the purchase item. That means two new `ToolStripMenuItem` fields, `mnuNewTransfer` and `mnuNewLost`. Each needs to be instantiated in InitializeComponent next to `mnuNewPurchase`, given a Name and Text, and subscribed to its own Click handler. Then I list them in the `DropDownItems.AddRange` array after the purchase item, so the order reads purchase, transfer, loss. Keeping it in designer form means the Visual Studio designer can still open the form.

The access keys need care. "Nova &compra..." already uses C, so transfer gets &t and loss gets &p. I'll check the keys against the rest of the Operations dropdown, since duplicate mnemonics within a dropdown make Alt navigation cycle instead of activate. The texts keep the trailing "..." because each item opens a dialog, matching the purchase item.

This file only references `mnuNewTransfer_Click` and `mnuNewLost_Click`. The handlers themselves go in the form's code-behind, probably in the same way as `mnuNewPurchase_Click`. Each one opens the transfer or loss entry form that hosts the new editors. Without them the build fails. For testing, I'd check three things: both items appear in the right order with the right captions, clicking each opens the correct screen, and the existing purchase item still works unchanged.